The attach-process dialog declares a nested delegate type called SetCursor, which shares its name with the Win32/user32 SetCursor function and reads like an action, not a type. This is confusing and risks clashing with other uses of that name. The type needs a clear, distinct name so the dialog's cursor callbacks are unambiguous.

Inside RTX64AttachProcessDialog, a public nested delegate named SetCursor is declared, and the fields SetCursorToWait and SetCursorToArrow use it to hold parameterless callbacks that switch the cursor. A type named SetCursor looks like a method call and collides with the common SetCursor name from the Win32 API. Any P/Invoke declaration or helper method with that name in this class or in code that uses it would then be hard to read or would clash. The simplest fix is to rename only the delegate type to RTX64CursorDelegate, following the RTX64 prefix used elsewhere, and keep the field names and the signature (void, no arguments) unchanged.

Because the delegate is public and nested, any other code that names RTX64AttachProcessDialog.SetCursor explicitly has to be updated, and I need to check the callers. Code that only assigns method groups or lambdas to SetCursorToWait and SetCursorToArrow should keep compiling. A build is the main check. Beyond that, I should confirm the dialog still invokes both callbacks as it did before.